Many play tests log an existing account back in and start its role using the same seven-step click-and-wait sequence. Each test carries its own copy of that sequence. If the login or role-screen flow changes, every copy has to be fixed separately. The tests should share one way to do this re-entry.

Right now this newbie-guide test opens a second Play on play.Server to check that neither guide shows. It then types out the whole login itself: click BtnLogin on UI_Login, wait for UI_LoginAccount, type "alice" into InputAccount, click its BtnLogin, click BtnStartGame, wait for the UI_ChangeProfile GameStart button, and click it. The same block is repeated in the hunt, quick-match, explore-result and logout tests. The logout test differs only in that it builds the ChangeProfile paths from a Profile constant. I'll put the sequence on Play as StartAgain, next to the existing start helper, with the account name defaulting to "alice".

The helper deliberately stops at the GameStart click. What each caller waits for afterwards differs: the map role-name label, the explore result, or Hero2 through Until. Those waits stay in the callers. For the logout case, the helper now waits for the GameStart button by its full path rather than through Profile. That is only equivalent if Profile is "UI/UI_ChangeProfile/Root/Panel/", and I still need to check that. No new test is needed, because the existing tests exercise the helper. Each of them should still pass, and here that means the guide must still not show.